Battle code refers to the attack-event and actor-side enums under several inconsistent member names (Attack vs BASIC, Player/Attacker/SIDE_0/HOME/AS_Player). Projectile splash should use the same plain-attack member and sides (ally versus enemy) as the other battle actors, so splash logic stays consistent and builds against the shared enums.

In Projectile, splash damage only triggers when there is no castedSkill, the event type is EAttackEventType.Attack, and the sender's GetSPLASH_ATK_AREA() is positive. It then searches with FindAllyByDistance around the target for the side opposite the sender, written as Enemy mapping to Player and anything else mapping to Enemy. The melee, magic and range actors name the same concepts BASIC, SIDE_0/SIDE_1 or Attacker/Defenser, and the simulator and EquipSkill use HOME/AWAY and AS_Player. The enums are being settled on Normal for the plain attack and on Ally/Enemy for the sides, so these older member names have to go.

I keep the logic exactly as it is. Only the names change: Attack becomes Normal and Player becomes Ally. The opposite-side rule stays as it was. A sender on Enemy splashes onto Ally, and any other sender splashes onto Enemy. The other actor classes, Simulator and EquipSkill need the same renaming. I should still check that nothing casts EActorSide to int in a way that depends on the old ordering. Simulator does this when it compares a loop index to (int)EActorSide.Ally. A test should confirm three things. First, a Normal attack with a positive splash area hits the nearby opposite-side actors but not the main target. Second, a skill attack does not splash. Third, a splash area of zero does not splash.